The private record that snapshots the import preview in ImportOfxViewModel (for whom each line is, splits, rules to learn and earnings) carries a stray numeric suffix in its name, FotoDaPrevia383. The suffix means nothing to a reader and looks like leftover noise. It should be renamed to a plain, descriptive name. No behaviour changes. The type is private, so nothing outside the view model is affected.

Today ImportOfxViewModel declares a private sealed record named FotoDaPrevia383. FotoDoQueALinhaDiz builds it from the preview items: the lines marked for a person, the rules to teach and the split entries. GravarOQueALinhaDiz takes it together with the account and the number of saved entries. Nothing in the type explains why "383" is there. It reads like an arbitrary tag, and it makes the code harder to follow for no gain. I'll rename it to FotoDaPrevia, which matches the summary comment ("tira a foto do que a prévia diz").

Because the record is private and nested, the rename touches only its declaration and its uses in this class. Those are the return type and the constructor call in FotoDoQueALinhaDiz, and the parameter of GravarOQueALinhaDiz. The declaration sits in another partial part of the same class, so I need to change it there as well. I should also search the project for any other reference to FotoDaPrevia383, and check that nothing else in the class is already called FotoDaPrevia. The record's shape, the way it is built and the guard on the saved count all stay as they are. A compile is the real check here. Existing import tests, if any, should pass unchanged, and no new test is needed for a pure rename.